Several test files each carry their own copy of the same loop that advances the engine frame by frame for a given amount of game time. The copies use different names, and some tests inline the loop. Tests should share one way to run frames for a span of time, so the copies cannot drift apart.

This file has a private static Frames(seconds). It steps EngineHost.Frame() in increments of EngineHost.FrameTime until the elapsed time reaches the requested seconds. Another test file has an identical private Wait. Elsewhere, the portal and Kai bonus mode tests write the loop inline. The behaviour is the same everywhere: the loop stops once the accumulated time is no longer less than seconds. Because of that, a duration that is not a whole multiple of FrameTime still gets one extra full step.

I'm putting one public static Wait(float seconds) next to the other shared test helpers such as Child. It uses exactly that loop, so the timing each test relies on stays the same. The name Wait fits better than Frames because it reads as game time passing. I then delete both private copies, replace the Frames calls here with Wait, and swap the inline loops in the other file for Wait as well. A helper-level test isn't needed. The existing turning and fly animation tests should still pass unchanged, and that confirms the shared Wait steps the same number of frames.